When a user places the two marker cursors on a graph so that the second cursor is to the left of the first, the selected time range is handled wrongly. The lower bound comes from the first cursor and the upper bound from the second. The resulting session range can end up inverted or clamped incorrectly. The selection should give the same time range whichever order the cursors are in.

Right now pTime is computed from markerCursorValue1 and pTime1 from markerCursorValue2, each through GetUtcTimeFromElapsedTime. The logic that follows treats pTime as the start of the selection and pTime1 as the end. That includes the out flags IsPopupTimeMatchWithSessionStart and IsPopupTimeMatchWithSessionEnd and their "1" counterparts, and the clamping of selectedMarkLowerBound to the session start that the comment above describes. All of this quietly assumes cursor 1 sits at or before cursor 2. If the user drags cursor 2 to the left of cursor 1, the lower and upper bounds swap, and the clamping and region logic probably misbehave.

The smallest fix is to order the inputs where they enter: pass Math.Min of the two cursor values for pTime and Math.Max for pTime1. Everything downstream keeps its meaning. I could swap the values later or add checks after the lookup, but the out flags belong to each call, so ordering the inputs first keeps each flag paired with the correct bound. Equal cursor values work the same as before. The path where elapsedTimeToUTCdict is empty still returns 0 for both. A test should place cursor 2 before cursor 1 and check that the region matches the one made with the cursors in normal order.